The alliance war screens and fortress views need facts about an alliance building that the shared alliance-building helpers cannot give yet. These are the icon for a building category, the troops stationed in a fortress, the fortress's current durability, the time left on its running job, and whether our alliance has a boss summoned at its portal. Without these, each new war-list slot or target view would work them out on its own, and the answers could disagree. The helpers should provide all five in one place.

Today the alliance build helpers answer things like whether a member's title is high enough (title of 4 or more) and when a fortress's troop limit is known. Nothing answers the other questions the new war-list rows and target views ask. To get the current troop count, a caller has to walk the fortress's Troops list of march ids and add up each march's troopsInfo.totalCount. The new WonderData does this same walk for the wonder in its CurrentTroopsCount property. For a fortress I'll write a static helper over AllianceFortressData that does the same sum and skips march ids that DB_March no longer has, so a stale id counts for zero and doesn't throw.

The other helpers are small, and each needs a safe default. The durability lookup by fortress id returns 0 when DB_AllianceFortress has no such row. The job time left returns 0 when JobManager has no job for the fortress's JobId. The boss check only asks whether DB_AllianceBoss holds boss data. The category icon reuses MapUtils.GetAllianceBuildingPrefab under "Texture/Alliance/", so a category's icon and its map model share one name and cannot drift apart. That also means each category probably needs a texture under that name, which I still need to check. AllianceWar_TargetSlot already picks models through the same prefab lookup.

Tests should cover these cases: the troop count with a missing march in Troops, durability for an unknown id, job time with no job, the boss check with and without boss data, and the icon path string for the Portal and Temple types.